The file-manipulation messages dialog's view model nests its ManipulationType enum, so callers have to reach it through the view model's name. Several files also carry using directives they no longer need. The enum should stand on its own, and the unused imports should go, without changing how either dialog mode behaves.

FileManipulationsMessagesDialogViewModel currently declares ManipulationType, with the values FileManipulations and FileUpdate, as a nested enum. Its constructor switches on that value, and a comment notes a check that runs before the switch. Any caller outside the class has to spell the type through the view model. The file also imports Syritia.ObjectStore, which it does not appear to use. I want the enum to be a standalone type that the constructor can still name unqualified, probably in the same namespace. The two values must stay exactly as they are so that existing switch cases and callers keep their meaning. Callers that spell the nested form still need a look, because they will stop compiling.

While I am trimming unused usings in related files, some files lose a namespace they relied on indirectly. One of them gets an explicit Syritia.ObjectStore import. I fully qualify ICatalog in the folder-walking loop in MadaConfiguration so the name resolves without depending on which usings remain. The check is a clean build, plus opening the dialog in both modes to confirm its behaviour is unchanged.